Callers of the region gateway must always spell out a cancellation token, and for the ordered overload also the sort direction, even when they want the usual values. Plain calls should be possible, in step with other service interfaces, with no change in behavior.

The gateway interface declares GetRegionsAsync(CancellationToken) and the generic GetRegionsAsync<TKey>(order, isDescSort, cancellationToken) with no defaults. So every caller has to pass a token, and for the ordered variant also a bool, even when it just wants ascending order and no cancellation. Other interfaces being touched alongside, such as the region cache's GetRegionCatalogHashAsync and ReplaceAsync and the search manager's GetDemoCarsAsync, are also getting defaults. I want the gateway to match them, so I'll default the token to default and isDescSort to false.

I am choosing defaults over new overloads because two overloads already share the name GetRegionsAsync. Extra overloads would make calls harder to resolve. Defaults on the interface apply when a call goes through the interface type. Implementations probably keep their own signatures and need a look. Existing callers should compile unchanged. A test should confirm that GetRegionsAsync(order) with no other arguments returns ascending order.